Event IDs are spread across several different sources today: EventID, EventName and EnumEvent. The panels that post and listen for card-red, card-info, gift-animation, guide-step and coin events do not agree on which source they use. The goal is for every sender and listener to use one consistent set of event identifiers. That way notifications keep reaching their handlers, and event keys are defined in one place.

In this file the egg/gashapon logic posts three notifications. It sends a bool to EventID.NotifyNewCardForRed after a card is obtained. It sends EventID.NotifyFlushCardInfo when a card is collected. It sends EventID.NotifyShowGiftAnim with true once lottery10 reaches 0. The panel that listens for these is moving to (int)EventEnum keys: FlushCardRed, OnGuideNext and NotifyShowGiftAnim. Other panels are dropping EventName and EnumEvent the same way. If this file kept the old keys, its notifications could go to a different ID than the one the listeners register on, and the red dot and gift animation would quietly stop updating. So I switch each Notify call to the matching EventEnum member, cast to int to match how the registrations are written. NotifyNewCardForRed becomes FlushCardRed, and the other two keep their names.

The payload types have to match exactly: bool for FlushCardRed and NotifyShowGiftAnim, and no argument for NotifyFlushCardInfo. Otherwise the generic dispatch may miss the handler. Whoever listens for NotifyFlushCardInfo elsewhere still needs a look to confirm it registers on the EventEnum key. A test should check that drawing a card raises the card-red handler, and that using up lottery10 fires the gift-animation handler with true.